The metadata and thumbnail verifier in the BD library still uses the old names for the "record the error and keep going" option and for the "no particular object" error category. The rest of the library is moving to one shared set of names: LogoutAndContinue for the option, and clearer object-type names everywhere else. Until this verifier follows, it is out of step with the other validators, and it probably will not build once the old names are gone. Callers who pick LogoutAndContinue need metadata errors to be logged and verification to continue, just as in the other checks.

This verifier checks the metadata file, its image entries, the title table and the thumbnails. Each check branches on m_option. Under the continue-style option, which is currently spelled VerifyErrorOption.Summary, it calls SetErrorCode with ObjectType.NONE, a BDID (or 0) and the result code, then moves on. In the file-not-found case at the top it returns right away. Under Interrupt it takes a separate path. In the thumbnail loops the same option appears in negated form: the code holds back only when the option is not Summary. The missing-thumbnail branches call SetErrorCode under every option, as the comment there says.

The other validators are being moved to a common vocabulary. The secondary-video bit-rate checks switch from ErrorListUp to LogoutAndContinue. The layout checks switch from ObvuLayerInfo to LayoutLayer, and the stream checks switch from VideoAsset, AudioAsset and PGAsset to Video, Audio and PG. This file still uses Summary and NONE. Those names need to follow the renamed enum members, or this file drifts from the rest and probably stops compiling. I am treating Summary as the same log-and-continue mode that ErrorListUp was elsewhere. The branch bodies back this up: both record through SetErrorCode and do not interrupt.

I could add aliases so that the old and new names both resolve to the same value. I would rather not. Two spellings for one mode is exactly the inconsistency being cleaned up, and every comparison here is a simple equality or inequality on the enum, so a direct rename keeps the meaning. Casting through integers, or comparing against Interrupt only, would also change how any third option behaves, and I don't want that in a rename.

The negated checks need the most care. After VefifyThumbnailFileCore, the condition reads "result is not SUCCESS and option is not Summary". It has to become "not LogoutAndContinue" and keep exactly that polarity, or the Interrupt path would no longer fire under Interrupt. The same applies to the paired check right after it and to the one inside the nested large/small thumbnail loop. Every NONE passed to SetErrorCode becomes ObjectType.Unknown. That includes the unconditional missing-thumbnail calls, so error records keep a neutral object type. The BDID argument stays as it is, whether titleNum, title.BDID or 0. The branch where title is null still reads title.Name and title.BDID while building its message. That is a separate defect that needs its own look; a rename should not hide it.

Beyond this file, I still need to check the enum definitions themselves and any other callers or serializers that store these values. If an error list or a setting is saved with the member name, old saved data may need mapping. Resource or UI text that mentions the old option name probably needs updating too.

A test should run the metadata verifier with LogoutAndContinue against a missing metadata file. It should assert that exactly one error is recorded, with ObjectType.Unknown and META_IMAGE_FILE_IS_NOT_FOUND, and that the result carries that code. A second case should leave out a large or small thumbnail and confirm that META_THUMBNAIL_IMAGE_FILE_IS_NOT_FOUND is recorded under both LogoutAndContinue and Interrupt. A third case should run a thumbnail-core failure under Interrupt and check that it still takes the interrupt path, while LogoutAndContinue goes on through the remaining titles.